The user item classification page fails whenever it is opened without an ID in the query string, which is how a user would start a new assignment. The page should load normally with no ID, and still prefill its fields when an ID is given.

Right now Page_Load calls ToString on Request.QueryString["ID"]. When the parameter is missing, the indexer returns null, so the call throws before anything else runs, including the user list query on first load. The surrounding try probably catches it, but the page is left half built. I'll coalesce the value to string.Empty so strItemClassificationId is never null. The code that looks up an existing record should treat an empty id as "new". I still need to check that the edit branch actually tests for empty and not only for null.

In the edit path, setting ddlClassification.SelectedValue doesn't raise its change event, so ddlClassification_SelectedIndexChanged is invoked directly. That fills ddlClassificationValue before the saved ClassificationId is selected. I'm also putting a second direct call right before the existing one. It is redundant, so I need to confirm the handler can be re-run with null arguments without doubling the items in ddlClassificationValue. A test should open the page with no ID and confirm it loads in new-entry mode. It should also open it with a valid ID and confirm the user, classification and classification value are preselected and the button reads "Update".